The general tab has a 通用建模 entry, MODEL, that should run the same component-modelling flow as the civil command CADQTO_TJ_M. No test checks this today. If the two drift apart, users of the general tab could silently get different or broken results.

The existing civil test opens a drawing with insunits=4. It answers the two panels for an independent footing (独立基础, 1000×1000×500) and asserts that CADQTO_TJ_M reports "JC1 已创建：0.500 m³". Nothing exercises the general tab's MODEL entry point, which is meant to be the same flow. A regression there, such as a wrong panel sequence or a lost unit conversion, would go unnoticed.

I'll extend the same test rather than write a new one. That reuses the already-opened drawing and the AnswerPanels mechanism. It then calls General.Job.Run("MODEL", …) with a footing 2000 wide, 1000 long and 500 high, placed at 5000,0,0 so it doesn't overlap the first one. I use different dimensions so the volume, 1.000 m³, proves the inputs actually flowed through. I only assert on "已创建：1.000 m³" and not on the label, because the automatic name after JC1 probably depends on numbering I don't want to pin down here.